Several SDK calls report wrong results. The method that sends the general configuration, then the daylight-saving schedule, then the passwords returns only the outcome of the password send, so an earlier failure is reported as success. Three device calls wait up to 30000 ms for a reply but judge timeout against a different constant, so a late reply can be marked as an error, or a real timeout can be missed. The biometric adjustment also discards the caller's filter value and stores 0. Callers need these results and settings to be correct.

The configuration method runs three sends in a row over the same RepBio: the general configuration through configRepPlus, the daylight-saving schedule through configRepPlusHV, and the passwords through configRepPlusSenha. Before each send it resets _resultadoComunicacao to AGUARDANDO and polls until the value changes. At the end it returns _resultadoComunicacao, which holds only the password outcome. The comment above the block says the same thing: earlier failures are overwritten. If the general configuration fails and the passwords succeed, the caller is told everything worked.

I want to keep the first failure and return it. After the first send I copy the result into a local, vrResultadoGeral. After each later send, I overwrite the local with the new result only while it still holds SUCESSO. That way the first non-success code wins and is returned as it is. A non-success code that is not ERRO is also kept. I am not making the method stop after a failed step, because that would change what gets sent to the device. All three sends still run, and only the reported result changes. I also update the comment so it describes the new rule.

Three other places share the same flaw: the call that uses configRepPlus with ChamadaSDK set, the device-info wait, and one more polling wait further down. Each loop sleeps 5 ms per step while the result is AGUARDANDO and countTempo is below 30000. After the loop, each marks ERRO when countTempo is at or above TEMPO_ESPERA_ERRO. Because the loop limit and the check use different limits, the check does not match the wait. If TEMPO_ESPERA_ERRO is smaller, a reply that arrives after it but before 30000 is turned into an error. If it is larger, a real timeout at 30000 is never flagged and the result stays AGUARDANDO. The simplest fix is to compare against the same 30000 the loop uses. I could instead raise TEMPO_ESPERA_ERRO, but it is probably used by other waits that have their own loop limits, so changing it could break those. I will leave the constant alone and fix these three checks, and I will correct their comments to match.

The biometric adjustment has two places that drop the filter. In the first, the block resets most fields to zero and also sets BioFiltro to 0, even though a filtro value is in scope. In the second, BioFiltro is assigned filtro and then, a few lines later, assigned 0 again, so the caller's value is lost. Both should store filtro. The other fields that are zeroed, such as BioCaptura, BioIdent, BioVerif and BioTimeOut, I leave as they are, because I have no reason to change them.

None of these changes alter a signature. Callers of the configuration method may now see an error they did not see before, and that is the intended result. Code that reads BioFiltro back will now see the value that was passed in.

Tests should cover the following cases. For the configuration method: the first send fails and the others succeed, which must return the first send's code; only the daylight-saving send fails, which must return its code; all three succeed, which must return SUCESSO. For each of the three waits: a reply that arrives before 30000 ms must keep its own result, and no reply must give ERRO. For the biometric adjustment: BioFiltro must equal the filtro that was passed in, in both places.